The shape-matching game script is hard to read because several variables have names that mislead or say nothing. The two counters that pick the "happy" animation and sound are named as if they were random, but they actually step through a fixed cycle. Other locals carry placeholder names like a numbered counter, a temporary index copy, a generic "send data" result and a prefixed screen variable. I want these renamed to say what they hold, so the next person reading the matching, hint and level-complete flows understands them at a glance. Game behaviour must stay exactly the same.

In MatchTheShape, the fields randAnim and RandomSound each start at 1. HappyAnimation and PLAYHAPPYANIMASOUND check them against 1, 2 and 3, bump them on the first two branches and reset them to 1 on the third. Nothing random is involved. They are turn counters that rotate through three animation triggers ("Happy"/"ToHappy", "Happy"/"HappyEyeClose", "EBRotation"/"EB") and three clips (RightMatchAnimaSound1 to 3). The current names suggest a Random.Range call somewhere, which sends a reader looking for one. I'll rename them happyAnimTurn and happySoundTurn. I'm keeping them as two separate fields rather than merging them. They happen to advance in step when HappyAnimation calls PLAYHAPPYANIMASOUND, but the sound counter could probably be reached on its own, so merging them would be a behaviour change and not a rename.

In the coroutine that fills the bottom row, count1 indexes ListOfObject when building the Resources.Load path and increments at the end of each loop pass. I'll call it shapeIndex because that is what it selects. It may well track i exactly, and folding it into i is tempting. But the hint branch for i == 0 when "MatchHint" is 0 follows its own path, and I haven't confirmed that every path reaches the increment the same way. So I'll keep a separate counter and only change its name.

In the hint loop, btmTmpIndex is just a copy of i, used right away in synchronous code to index FaceAnim and BottomObj. No lambda or coroutine captures it, so the copy does nothing. I'll use i directly for both SetTrigger("Hint") calls. In ReturnClickedObjects, sendData is the object that was hit and gets scaled, has its BoxCollider2D offset zeroed and its Canvas sorting overridden, so targetObject describes it better. In the level-complete coroutine, v_ScreenName is the LevelCompleteScreens value cast from ScreenId, and screenName is enough.

I'm not touching the public serialized fields, the AudioClip headers or the names of any method referenced elsewhere. Renaming those could break inspector bindings in scenes or string-based StartCoroutine and Invoke calls. The renamed identifiers are all private fields or locals, so nothing outside the class should depend on them. Still, a quick project-wide search for randAnim and RandomSound is cheap and worth doing before I finish. The same kind of cleanup is going into CreatPairDemo (Sprite1/Sprite2, RandomData and the throwaway RandomIndex locals in GetObject and GetObjectColor). Keeping the naming style consistent across the two scripts is part of the point.

Edge cases are all about not changing meaning. The rename must be complete inside each method, so that no branch still reads the old counter. The increment-and-reset pattern must stay exactly as it is. And removing btmTmpIndex must not move the SelectedAnimaObj == null guard. The string arguments passed to StartCoroutine ("GoodJobScreen", "CollectStickersScreen", "GiftScreen", "StampScreen") and to CancelInvoke stay untouched.

A test or manual check should pin down that the behaviour is unchanged. Successive correct matches should still cycle the three happy animations and the three sounds in the same order and wrap back to the first. The hint should still animate the bottom item whose name matches TopObj[RandomNumber], and only when nothing is selected. A click should return and prepare the same collider object as before. Each LevelCompleteScreens value should still route to the same screen coroutine. Beyond that, a clean compile with no stray references to the old names is the main evidence.